Every overlay loop emits the same block name, "Overlay_Block_0", when it is turned into miniDSP code. So a program with more than one loop ends up with clashing block, count and label names. Each loop should produce distinct names, so that one program can hold several loops.

Right now GetString sets block_name to the literal "Overlay_Block_0". The rest of the generated text is probably built from that name, so every instance of this class writes identical identifiers. That is fine while a program has only one loop. A second loop repeats the block, its count and its labels. The task calls these "block, count and label names", and I'll check that each of them really derives from block_name.

I'll fix the name at construction. A static counter, blocks, is post-incremented in the constructor, and the result goes into a readonly blockName field that GetString uses. This keeps repeated GetString calls on one instance stable, which numbering inside GetString would not do. The first instance still gets "Overlay_Block_0", so single-loop output stays the same. One edge case is that the counter never resets. A second program generated in the same process therefore starts at a higher index, and it is not thread-safe. I still need to check whether anything elsewhere expects the "_0" suffix. A test should build two instances and confirm they emit different block names, and that the first one uses the "_0" name.